The minor check in ControllaDati only compares birth year with the current year. It flags the wrong people: someone born late in a year is treated as an adult for most of the year in which they turn 18. Minor status should follow the exact birth date.

Right now, when FlagModello is 1 and FlagIndennita is 1, IsMinore is set from DateTime.Today.Year minus DataNascita.Year, compared against posizioneDicitura (18). That ignores month and day. A person born in December 2007 checked in January 2025 gets a difference of 18 and counts as an adult, though they are still 17. That affects whether a legal representative is needed. The FlagIndennita == 2 branch always sets IsMinore to true and stays as it is.

I could subtract the years and then take one off if the birthday hasn't come yet this year. Adding posizioneDicitura years to DataNascita.Date and checking whether that falls after today is shorter and handles the edge cases better. It also drops any time part. AddYears turns a 29 February birth into 28 February in a non-leap year, which is an acceptable convention here. I also need to update the doc comment on the constant to match. Tests should cover the day before, the day of, and the day after the 18th birthday, plus a leap-day birth.